Today any signed-in user can call the License API to save, delete, upload or remove files. Other write endpoints across the web APIs behave the same way. Only administrators and super users should be able to change license data and its attachments, so ordinary accounts cannot alter records.

The License controller puts a bare Authorize on Save, Delete, Upload and DeleteFile. That attribute only checks that the caller is authenticated, so a read-only account can post changes. The fix is to restrict these four actions to the "Administrators, Super Users" roles. The same role list goes on the write actions of the other API controllers (Basin, River, Province, users, roles, permissions, email and so on), and Construction's delete gets one where it had none. I am using role-based Authorize on each action rather than a custom filter, to match the existing pattern and keep the reads open. I need to check that the role names match exactly what the role store holds, including the space in "Super Users".

Read actions keep their current attributes. Clients will probably need to handle 401 responses for users who are logged in but not in an allowed role, and the UI may still need to hide the controls. Tests should show that a user without those roles is refused on each of the four routes. They should also show that users in Administrators or Super Users get through, and that anonymous callers are still rejected.